In UserService's get-or-create user logic, the result's flag is labelled as if it means "is new", but a freshly created user is passed false and an existing one true. The call sites should use a name that matches those values, so readers and callers are not misled.

When the lookup fails, the method saves a new user and builds a GetOrCreateUserResult with false. When a user is found, it may save an updated Username if it differs from userSource.Username (null treated as ""), and then builds the result with true. The values are right for the meaning "an existing user was found", but the arguments are named isNew, which reads backwards. Flipping the booleans would break callers that already depend on them. So I keep the values and pass them under the name existingUserFound. Since nothing else changes, I need to confirm that GetOrCreateUserResult's constructor parameter is already called existingUserFound. If it is, the named arguments probably do not compile today.

Both returns need the rename, because a named argument in C# must match the parameter name exactly. Behaviour stays the same. The existing-user path reports true whether or not the username update happens. A test should pin three cases. Creating a user yields existingUserFound false. A found user yields true. A found user whose username changes also yields true, and the returned user carries the updated username.